The "extract attachments up to" size filter gives wrong limits. Choosing GB yields a limit far smaller than intended, and large MB values can wrap around. Attachments end up extracted or kept against what the user asked for. The byte limit should match the chosen size and unit exactly.

When ExtractAttachmentUpTo is set, the code turns numericUpDown1 into a byte count in MessageClass.AttachmentSizeInMb. The MB branch casts to int and multiplies by 1024 * 1024 in int arithmetic. Once the product passes int's range, it overflows before it is stored. The GB branch multiplies by 1024 only. That gives the value in megabytes, not bytes, so a "1 GB" limit becomes about 1 KB. Despite its name, the field is compared as bytes, since the MB path already uses bytes.

I'll cast to long in both branches so the multiplication runs in 64-bit, and make the GB factor 1024 three times to match the MB path. AttachmentSizeInMb has to hold a long, so I need to check its declaration and every comparison that reads it. A test should pin that picking GB gives value × 1024³ bytes, and that an MB value past 2047 stays positive and exact. The filter-tab tests probably make a good home for it.